The user mapper's method `MapDeviceUserToBS2UserBlobEx` has a misleading name: it returns `BS2UserFaceExBlob` items, not `BS2UserBlobEx`. Callers reading the repository upload paths can't tell which SDK structure they get. The name should match the face-ex blob type it produces.

Both `UploadNewUsersAsync` and `UploadUpdatedUsersWithBiometricAsync` call `UserMapper.MapDeviceUserToBS2UserBlobEx` with biometrics included. They pass the result to `EnrollUserExV2` and `PartialUpdateUsersFaceExV2` respectively. The mapper sits in the `BS2UserFaceExBlob` region and returns `IList<BS2UserFaceExBlob>`, so the "BlobEx" suffix points at the wrong SDK struct. Next to `MapDeviceUserToBS2UserBlob`, that is confusing. I'm renaming it to `MapDeviceUserToBS2UserFaceExBlob` outright, with no forwarding alias. Keeping both names would only prolong the confusion, and the callers I know of are in this solution.

This is a pure rename. The signature, the extension-method form, the `shouldIncludeBiometricData` default and the body stay as they are. In this file the two repository calls switch to the new name and keep the `true` argument. The test call sites, the guest-user test and the face/fingerprint mapping test, need the same update so they still compile. Their assertions stay valid, since the behavior doesn't move. I still need to search for any other references, including reflection or string-based ones.